Opening the side control for an operation that has no connection settings crashes with a null reference. Before handing settings to the connection control, the code fills any missing Project or Part on the path and region approach/retract settings from the operation, and it assumes ConnectionSettings always exists. Operations without connection settings should open normally instead of throwing. Settings that do exist should still get their missing Project and Part filled, and values already set should be kept.

Right now the four checks that fill Project and Part on PathConnectionApproachRetractSettings and RegionConnectionApproachRetractSettings all start by reading Command.Operation.ConnectionSettings. If that is null, the first condition already throws. So any operation that has no connection settings fails here before the connection control ever gets them. The fill-in logic itself is fine: it copies Command.Operation.Project and Command.Operation.Part only where the nested value is null, so existing values stay as they are.

The smallest fix is to add a null check on ConnectionSettings to each of the four conditions, so they short-circuit and do nothing when it is missing. A single enclosing if would read more cleanly, but repeating the check keeps the four independent blocks as they are and changes nothing else. I still need to look at how the connection control handles a null ConnectionSettings afterward. I also need to check whether the nested approach/retract settings can be null themselves; this guard does not cover that case. A test should build an operation with null ConnectionSettings and confirm no exception is thrown. A second test should confirm that with settings present, a null Project or Part is filled and a value already set is kept.